The beam-to-column end-plate note has no test. Nothing checks that it prints the beam section or the joint's moment resistance, or that the printed utilisation percentage matches the calculation's ratio on the issue. I want a test that pins these down for a known joint, so that changes to the report or the calculator cannot quietly break the note.

The note tests already cover other connections, such as the tube truss, by building a project, calculating it and reading the note's replacement strings. There is no such test for the beam-to-column end-plate joint. The project that fits it, an IPE 300 on an HEB 300 with an extended plate and M24 bolts, is built inline inside the calculation test's ratio lambda. I am moving that setup into an internal static BeamToColumn(factor) helper so both tests share the same joint. That is better than copying the setup into the note test.

The new test calculates the joint at factor 1, stores the result on the issue, keeps BCFRatio, and builds the note through BCFReport.CreateReplacer. Its texts go into a lookup, because keys like v_MjRd and v_proport2 can appear more than once. Bending governs this joint. The test checks that the beam section reads "IPE 300" and that the first v_MjRd equals MjRd.ToString(). It checks that MjRd falls in a plausible range of 50 to 500, and that v_proport2 is the ratio times 100, rounded. The note's own checks set the ratio on the issue again, so the test also asserts that BCFRatio comes back unchanged to 9 digits.